When a user sorts the employee grid by clicking a column header and then changes the first name or deletes a row, the edit lands on the wrong record. It hits the row at that position in the unsorted table. Edits and deletions should always apply to the row the user actually selected, whatever the sort order.

Today Form1 writes "Ben" through table.Rows(DataGridView1.CurrentRow.Index). The Fournisseurs and Messagers delete buttons call t.Rows(i).Delete() with i taken from CurrentRowIndex. A grid index is a position in the bound view, not in the table. Once the view is sorted, or once a deleted row drops out of it, the two disagree. In Form1 I take the row from CurrentRow.DataBoundItem as a DataRowView, which is tied to the displayed record. For the old DataGrid I index DefaultView instead. I prefer this to re-mapping indexes by hand. It probably assumes those grids are bound to the table's default view, which I still need to confirm.

The employee test should sort by Nom, select the second row and press Button4 then Button2. It must confirm that Marie Gagnon becomes Ben Gagnon and that Paul Lefèvre stays unchanged. The Messagers test should delete twice. After the first delete the view shrinks, so index 1 is Federal Shipping, and only United Package should remain.